When adding an empty storage-location row (LIEUX STOCKAGE) fails, the click handler crashes. Nothing is journaled and the grid is not refreshed. A failed insert should be caught and handled the same way as a failure to write the journal entry. The user then gets consistent error handling instead of an unhandled exception.

Right now BtnAjoutLigneVide_Click calls _lieuxStockageService.Insert with an UpsertLieuStockageCommand before the try block starts. Only the WriteJnl call for "Add Record SUCCESS Of TABLE LIEUX STOCKAGE" is protected. If the insert throws, the exception leaves the handler. The catch (Exception ex) never runs, nothing is journaled, and anything after it, probably the grid reload, is skipped.

The simplest fix is to move the insert inside the existing try, ahead of WriteJnl. A failed insert then goes through the same catch path, and the success entry is written only after the insert really succeeds. I prefer this to a separate try around the insert because one catch already holds this handler's failure handling. I should still check what that catch does, so that a failed insert gets a fitting journal message and not one that reads as a journal-write problem. A test should make Insert throw and check three things: the click does not crash, no SUCCESS entry is journaled, and the catch path runs.